In the pharmacy tree view, if a user filters the products of a pharmacy node with a filter that matches nothing (for example a product family that does not exist), the list empties as expected. Choosing "cancel filter" from that node's context menu afterwards does not bring the products back, so the list stays empty. The user has to reopen the module to see the pharmacy's products again. Cancelling the filter should always restore the full product list of the pharmacy, even after a filter that matched nothing.

The cancel-filter handler on the pharmacy tree node resets filtresProduits to an empty list rather than null, which clears the filters. It then calls Collapse followed by Expand, relying on the expand to rebuild the children and reload the product list without filters. That works when the node has children. When the previous filter matched no product, the node was rebuilt with no child at all. A TreeNode with no children probably does not really expand, so the rebuild that would reload the list likely never runs, and the list stays empty.

The least invasive fix keeps the existing collapse/expand mechanism and makes sure it can fire. When Nodes.Count is 0, I add an empty placeholder child before calling Collapse and Expand, the same trick often used for lazy-loading trees. I would rather not call the reload logic directly from the cancel handler, because that would duplicate what the expand path already does and could drift from it. The placeholder should be replaced when the children are rebuilt, but I need to check that the expand handler clears existing nodes first, so an empty-text node is not left behind.

The test should reproduce the exact path. Open PharmacieTvlv as admin and select UEA, then "Élevage bovin laitier", then "Pharmacie bovins". Apply a FamilleProd EGAL AUCUNE filter through FiltrerProduitForm and assert that the list is empty. Then click CANCEL_FILTER on the node's context menu. The menu's source control has to be set through reflection so the click behaves as it does in the UI. Finally, assert that the list count equals getProduitsByPharmacie for the node's pharmacy.